Several things in AR mode misbehave when a session runs longer than a single pass. First, each time the video texture flies to full screen, the reference canvas is pushed further from the camera. Second, the seek overlay fades out but still catches taps. Third, loading a model for an experience whose ID is "unsaved" does not reset the placement state. Fourth, the fixed bundle download writes into StreamingAssets, which is read-only inside the Android package, and asset loading may start more than once. Each of these should behave correctly, and the AR tests should cover it.

Today the full-screen transition raises the reference canvas's `planeDistance` by `Camera.main.transform.position.y` with `+=` on every run, so the change builds up. The fix is to take the distance saved at `Start` and set it to that value plus the camera height. The plain alternative, resetting the distance when the routine stops, would still go wrong if the routine is interrupted, so the absolute assignment is better. The test should lift the camera to y = 2 and run `TextureApproachRoutine` twice with `Player.Play(0.1f)`, stopping all routines between runs. It then asserts the distance is the original plus 2, not plus 4. Two runs are what catch the buildup.

For the seek control, the existing test ends by waiting for `cGroup.alpha` to reach 0. A transparent group that is still `interactable` or `blocksRaycasts` keeps swallowing touches meant for the AR view. So after the fade I also assert both flags are false. The seek script still needs a look to see where the fade ends and the flags should be cleared.

For model placement, the existing test covers a saved experience. With `ExpID` set to "unsaved", loading model 5 should reload `ModelPlacing`, so the scene-loaded line appears twice. The model should have no parent and a local scale of 0.002, every entry in `markerList` should be active, and `LoadingContent.aBundleActual` should be false. I re-find the `AssetBundleLoader` after the reload because the old reference belongs to the unloaded scene. Which part of the loader ignores the unsaved case still needs checking.

For the downloader, the target path moves from `Application.dataPath + "/StreamingAssets/"` to `Application.persistentDataPath`, which is writable on Android. The test's expected path changes to match, and the byte comparison against the served `model.unity3d` stays. `Update` probably keeps checking `IsDone` each frame, so loading could be kicked off repeatedly. After the first "Starting Loading Asset." I play another 0.2 seconds and assert the line appears exactly once.